In the stage editor, a part that has been picked up with a long press can only be dropped on the trash to delete it. Dropping it anywhere else snaps it back. Users want to drop a held part on an empty cell and have it move there, instead of erasing it and placing it again. If the target cell is occupied or off the grid, the part should still go back to where it was.

Today, when a held part is released, Release in EditItem restores the part to holdingFrom. It then calls logic.EraseParts(pressPosition) if the trash is hovered and otherwise does nothing, so a drag never changes the grid. I need a logic-side operation that takes the press position and the drop position. It should reuse Cell to turn both into column and row on the current layer. It should refuse if either lies outside the grid or if grids[layer] at the target is non-null. Otherwise it reassigns the grid entry, clears the source, and sets the part's localPosition from the cell indices and MapGenerator.CellSize, so the grid array stays the single source of truth. Dropping on the part's own cell counts as occupied, so the part stays where it is.

EditItem has to capture holding.transform.position before resetting it to holdingFrom, then fall back to the move whenever the trash is not hovered. A test should place two parts in adjacent cells. Dragging one onto the other must leave both in place. Dragging to a free cell must move the part, and the saved stage data must reflect the new column.